The flag constants such as bba, bbb, bbd and bbe are still reached through the Visuelembase "E" group, while similar values like Mask4096 and FourLong come from Constants2. I want every flag lookup to go through Constants2, with the resulting flag values left unchanged, so the code reads one way throughout.

In ComputeFlags the offset and length properties set one flag each. An offset of 1 ORs in bba and an offset of 2 ORs in bbb. A length of 4 ORs in bbd and a length of 8 ORs in bbe. After each step the result is masked with 4294967295L. All four constants are read from __FileScope.Visuelembase.E. The same members are used across many files, for example baz, bbc, biy, che and deu, so this is a change to the whole project and not just to this function. It probably only works if Constants2 exposes these members with the same values. I still need to check that before I switch each use to Constants2.

I keep the branches and the masking exactly as they are. Only the place the constants come from changes. I am not adding a local alias, because the other call sites also switch to using Constants2 directly.

Once every file is converted, the project should build with no remaining reference to Visuelembase.E. A test should check that ComputeFlags returns the same value for offsets 1 and 2, lengths 4 and 8, and values outside those, which should leave the flags unchanged.